The SSAS emitter model code is tied to framework namespaces and names it no longer needs. It carries using directives for namespaces that are unnecessary or no longer exist, and region labels still refer to the old change-notification interface name. This cleanup keeps the emitter building cleanly against the current framework and makes the code read consistently.

This file imports Ixvatro.Flow.FlowFramework.Compiler.Compiler, but nothing in the SsasEmitter model seems to use it, so the directive is probably a leftover. Related files reference the change-listener type as IVulcanNotifyPropertyChangeListener, and the PropertyChangeNotificationTarget members probably now expect IPropertyChangeNotificationTarget. Here the region around GetPropertyValue is still labelled IVulcanNotifyPropertyChanged. The label has no effect on compilation, but it points readers to the wrong interface.

I'll drop the unused using and rename the region to IPropertyChangeNotificationTarget. The GetPropertyValue override stays as it is. The static VulcanNotifyPropertyChanged helpers, such as OverrideReadOnlyFrameworkItems, are still called elsewhere, so I'll keep that name where it refers to real code. The same pass goes through the sibling model files, pruning stale usings and fixing local type references. There is no behaviour to test. The check is that the assembly compiles with no missing-namespace errors, and that property get/set notification still works as before.